The tool writes several output files to fixed drive paths. The screen captures and their matching image-overlay KML go to G:\PPP\, and the temporary line KML that Google Earth opens goes to c:\temp.kml. On any machine without a G: drive or a PPP folder, the capture and export fail. Writing to the root of C: often fails too because of permissions. These files should be written relative to wherever the program runs, so the golf KML tool works on a machine with a different disk layout and needs no manual folder setup first.

Right now the capture routine builds every output path by putting "G:\\PPP\\" in front of creatpointname(r, ";"). That prefix appears in three places: the JPEG that scp.CaptureWindowToFile saves from ge.GetRenderHwnd(), the .kml that File.WriteAllText writes, and the image href handed to cr.creatimageoverlay. The line-drawing branch writes its combined points-plus-line KML to "c:\\temp.kml" and passes that same path to ge.OpenKmlFile. Every one of these is fixed to one developer's disk layout. So the failure is environmental and not logical: on a machine without G:\PPP the write throws, and c:\ root is often not writable.

The simplest fix is to drop the absolute prefix and use bare names: creatpointname(r, ";") + ".jpeg" / ".kml", and "temp.kml". These then resolve against the process's current directory, which for a double-clicked WinForms exe is normally the exe folder. I could instead add a configurable output folder, or build paths from Application.StartupPath. A setting would mean new UI, though, and this form is already being reworked in another file. Relative names are the smallest change that removes the drive dependency.

There are edge cases. The overlay KML now points its image href at a relative "name.jpeg". KML resolves that against the KML file's own location, and since both files land in the same directory, that should actually be more portable than before. ge.OpenKmlFile receiving a relative "temp.kml" is less certain: the Google Earth COM server runs as a separate process with its own working directory. If it doesn't resolve the name against ours, I'll probably need to pass Path.GetFullPath("temp.kml") there, so that call needs checking. Also, if creatpointname returns characters that are illegal in file names, that was already a problem and stays one. Likewise, the current directory can change when a file dialog moves it, which would scatter the outputs.

A test should run the capture and the line path from a clean folder on a machine with no G: drive. It should confirm that the .jpeg/.kml pair and temp.kml appear beside the exe, that Google Earth actually loads temp.kml, and that opening a generated overlay KML shows its image.